A bomb that lands on a ground enemy can score its kill twice: double points, two score popups, two explosions, two powerup drops, and the level's remaining-spawn count drops too far. Bomb area damage also lands twice, so nearby targets take double. A bomb should deal its area damage once, and one killed enemy should give exactly one explosion, one popup, one drop and 100 points. The kill tests need to reflect this.

Right now Ammo's OnTriggerEnter2D, for a bomb, runs the OverlapCircleAll damage loop and then calls DestroyAmmo(true), which runs the same loop again. A comment there even admits that hits near a bomb get the damage twice. DestroyAmmo has no guard either, so a shot meeting several colliders in one frame can be destroyed and explode more than once. I am leaving the trigger handler to damage only direct-hit, non-bomb shots, and I am marking the shot spent in DestroyAmmo so any later call returns early. A kill then reports once. The fall-off also needs a floor of zero, so a collider whose circle only reaches into the radius never gets negative damage.

In the kill tests, I am adding a case where a single stationary jeep is spawned with SpawnQty forced to 1. The random seed is fixed so the jeep drops a powerup for PlaneB. A WeaponBombA falls on it, and the test asserts one ExplosionB, one Score100, one Powerup object and a score of 100, with the spawn count at 0. SpawnQty moves into the shared GameTest base, so EnemyTests stops declaring its own.

Some existing tests probably leaned on the old doubling. The jeep score test now sends two 50-point Damage messages, not one. The test that expects the player to die explicitly sends a 1000-point Damage to Player before running a frame, so it no longer depends on incidental damage. WeaponTests' bomb fall-off expectation loses its factor of two.